Under Mono, an event's Condition picked from the drop-down in the events grid of the FM2 configuration form is not saved. Saving writes the old value and reopening the form shows it again. A picked condition should survive Save and appear on reopening, as it does on Windows.

Today TrySaveConfiguration moves focus to eventsDataGrid and then to saveFullButton. That runs the Validating handlers, and the code then checks _hasError and CurrentConfigStatusItem. Under Mono the grid probably commits the cell value but leaves the row edit on _eventConfigurationDataView pending, and the save copies only ended values, so the new Condition is dropped. The plain fix is to end the current edit through BindingContext[_eventConfigurationDataView].EndCurrentEdit() right after the focus moves and before the save check. The comment there should say why. Separately, the Condition column's default combo cell apparently does not round-trip the selected value under Mono. I set its CellTemplate to ValueComboBoxCell in the constructor, right after InitializeComponent, so that it applies before any cells are built.

The same pattern exists in the FM4, GH and AT1000 configuration forms, and the other value combo columns, in GeoFenceForm and BulkConfigurationForm, need the same template. A test should open a form, pick a different Condition through the editing combo, end the edit, and Save. It should then check that the stored EVENTCONFIGURATION row holds the new value and that the reopened grid shows its formatted text.